The Telnet command and option codes are integer enums, so every use in byte-oriented protocol code needs casts, and the NUL byte has no named value. Expose these codes as plain byte values, with a clearer name for the suppress-go-ahead option, to simplify Telnet negotiation code.

Today Verbs and Options are enums backed by int: WILL 251, WONT 252, DO 253, DONT 254, IAC 255, and SGA 3. Telnet works on raw bytes, so anywhere these values are written into a byte buffer or compared against an incoming byte, the caller has to cast. That is noisy and easy to get wrong. I'm turning both into static classes of public const byte fields. The byte values can then be used directly in byte arrays and comparisons, and as constants they still work in switch case labels. I'm also adding NULL = 0, and renaming SGA to SUPPRESS_GO_AHEAD so it reads clearly without the doc comment.

This breaks any code that uses Verbs or Options as a type, for example parameters, fields or casts like (Verbs)b, as well as any reference to Options.SGA. Those callers need to move to byte, and I have to track them down across the project. The numeric values stay the same, so a test should check that the negotiation bytes sent and parsed are still identical, IAC WILL SUPPRESS_GO_AHEAD in particular.